The test suite has tests that lean on frame-by-frame simulation and private state rather than on behaviour the game guarantees. They break or mislead whenever timing or internals shift. The suite should keep only checks that state a clear, stable contract.

The spit-rock test in EventTests spawns a SPIT_ROCK at the player's hitbox centre, offset by (-4, -3). It runs two frames, then expects Health to drop by one and the private tookDamage field, read through GameFixture.Field, to be true. Whether the rock overlaps within exactly two frames depends on its spawn velocity and on the update order. The award flag is an internal field name, not a public contract. So the test pins incidental timing and a private detail, and will probably break on harmless refactors. I could widen the frame count or expose the flag, but that only moves the guess. Dropping the test is cleaner, and the neighbouring tests such as SpawnSmokeFillsItsGrid stay as they are.

The camera test in MapTests has the same weakness. It teleports the player and waits 200 frames for the view to settle. I will rewrite it to place the player at column 30 through Play, call Camera.SetForNewStage directly, and assert offSet equals the player's X plus 16, less 160, with 12 for Y. That checks only the placement rule, with no dependence on how long the follow takes.